The finance edit dialogs for posting rules, their lines and variables, and account-index entries each carry their own copy of the same plumbing: a private record id, the check that skips loading when a record is new, and a closing call that sets up the buttons. Because of that, they behave slightly differently from the shared edit window and each one can drift on its own. I want these dialogs on the common edit window, with identical behaviour: new records open empty, existing ones load, and after saving the caller reads back the saved id through the existing properties.

Right now frm_finautomat_poz_edit derives from FinEditForm. It keeps its own _automat_poz_id, sets it in the constructor, and calls Przyciski() as the constructor's last step. Its Pobierz override returns null when the id is not above zero and otherwise calls pFinAutomatPoz_lst. Zapisz passes that private field by ref to pFinAutomatPoz, so Automat_poz_id carries the new key after an insert. The zmn, skor_poz and automat forms repeat the same pattern almost line for line. That repetition is the whole problem. Each form duplicates the id field, the new-versus-edit guard and the button setup, even though none of it is specific to the form.

I'll move them onto OknoEdycji and pass the id to its constructor together with the title. The base exposes Id, and it has to be a field rather than a property because Zapisz passes it by ref to the stored procedure. The public properties such as Automat_poz_id stay and just return Id, so callers don't change. Lista replaces Pobierz and always calls the _lst procedure. I'm relying on the base to skip Lista for a new record and to add the buttons itself, which is why the Przyciski() call goes away. I still need to confirm both points in OknoEdycji before I trust them. I considered keeping FinEditForm and only trimming it, but that would keep a second base class alive for no gain.

The automat form needs more care. Its old Pobierz filled cmb_plan's DataSource before it returned the row, and that order matters: the combo has to hold its items before plan_id can be selected. I'll override Wczytaj, set the DataSource there, then call base.Wczytaj(), which probably does the Lista-and-bind step. I also have to check that loading a new record doesn't clear the values the constructor copies from the XML rule. The XML import in Zapisz now reads Id, and that only works because pFinAutomat has already written the new key into it.

Tests should cover four things. A new record in each form must not call the _lst procedure and must open with defaults, including chb_aktywny checked in the index form. An existing record must load every bound field. After an insert, the public id property must return the key the procedure produced. For the automat form, the plan combo must show the stored plan when editing, and the prefilled values must survive when a rule comes in from XML. Other subclasses of FinEditForm still need a look, because they may be left on the old base.